A slice in the slope stability analysis has no way to tell whether its base passes through the real-time wall's outline. Slip-surface handling needs this check so that slices cutting through the wall can be recognised and treated differently from slices that run through soil.

A slice in this class has LeftX and RightX, with its base running from (LeftX, BottomLeftY) to (RightX, BottomLevel). A WallStressCalculator.WallData carries its outline as the NodeX and NodeY arrays. What is missing is a predicate on the slice that answers whether its base runs through that polygon. I plan to sample three points on the base segment: the left end, the midpoint and the right end. Each point goes through GeometryHelpers.PointInPolygon, and the function returns True on the first hit. A full segment–polygon edge intersection test would be exact. But a wall is thick compared with a slice, so sampling the ends and the middle is enough here, and it reuses an existing helper.

For edge cases, the function returns False when the wall is Nothing, when either node array is Nothing, or when there are fewer than three nodes, because that is no polygon. The name keeps the existing spelling, and callers still need a look to wire it in. A test should cover the following: a base lying wholly inside the wall, a base with only its midpoint inside, a base entirely outside, and walls that are null or have two nodes.